Several print paths each hand-write the same wait-for-navigation logic around the WebView2 control. Some subscribe on the control and some on CoreWebView2, so they behave slightly differently. The wait before calling window.print() should be written once and behave the same on every print path.

In this file the label print builds the HTML with formatoImpresionHtml. It then creates a TaskCompletionSource and attaches a NavigationCompleted handler to navegadorWeb that unsubscribes itself. After that it calls NavigateToString and awaits the task before running window.print(). Other windows copy the same pattern. Some of them subscribe on navegadorWeb.CoreWebView2.NavigationCompleted instead, which throws if the core is not initialized yet. One window has its own private esperarNavegacion that completes with e.IsSuccess. Keeping these copies in sync is fragile, and the differences are probably accidental.

I'll move the wait into a shared static method in dirLibrerias.clsHelpersWpf that takes the WebView2 control and returns a Task. Each caller then just awaits it. The subscription must still happen before NavigateToString so a fast navigation can't complete unseen. The helper's choice between the control event and the core event needs a look, because that decides whether callers without an initialized core still reach the existing catch. A test should confirm the task completes after NavigateToString and that the handler is detached afterwards.